Dialog setup across the accounting application uses many overlapping button and result names for the same meaning: OkOnly, Validate, Validation, Accepted, IsOk, WindowOK, Close, CloseButton, Exit, WindowCancelButton, CancelOk. Each call site should use one consistent OK/Cancel vocabulary, so dialogs read uniformly and behave predictably.

In the SuppressionActivitesNonUtiliseesForm constructor, DefaultDialogHostButton is Occurrence outside AppPorte mode and DialogHostButton.OkOnly inside it. The comment says that in AppPorte mode only an OK button shows. OkOnly is one of several synonyms in the enum that mean the same thing. Elsewhere call sites use Validate, Validation, Accepted and IsOk for acceptance, and Close, CloseButton, Exit and WindowCancelButton for dismissal. That makes the API hard to read and the outcomes hard to compare.

I am mapping every acceptance alias to OK and every dismissal alias to Cancel, and CancelOk to OKCancel. The aliases include DialogHostButton, DialogHostFlags and DialogResult values such as WindowOK. Here OkOnly becomes DialogHostButton.OK, and the Occurrence branch keeps its current value. This only works if OK really shows a single OK button, as OkOnly did. I still need to check that in the enum definition. I also need to check that handlers comparing e.Action or the DialogResult against OK get the same value the old aliases produced. A test should confirm that in AppPorte mode the form shows just one OK button.